The trade window tracks the selected good in a byte called tradeState and identifies each good by a bare number: 0 for weapons, 1 for cannonballs, 2 for bricks, and so on up to 7 for coconut. The same numbers are repeated in every switch that buys, sells or refreshes the display, and in each method that selects a good. That makes it easy to pair the wrong number with the wrong good, and hard to read. Each good should be referred to by name everywhere, with the stored values and the trading behaviour unchanged.

Right now the trade window has one method per good (coconut, rum, fruits, beef, tobacco, bricks, cannonballs, weapons). Each one sets the icon, cargo count and description, writes a literal into tradeState, then calls HideStoreListAndShowTradeContent. Two large switches on tradeState, which the comments call Buy and Sell, branch on those same literals and then on MainDatabase.currentColony: colony 0 goes to SantoDomingoStore and colony 1 to PortRoyalStore. A third switch, nested under the colony switch, fills priceNum, inStockNum and cargoNum. The only thing tying "7" in the coconut setter to "case 7" in the three switches is a comment beside each case in the Buy and Sell switches. That link is fragile. Tobacco is 3, beef is 4, and nothing in the code enforces either pairing.

The fix is a named set of trade states. Its members must carry exactly the current numbers: Weapons 0, Cannonballs 1, Bricks 2, Tobacco 3, Beef 4, Fruits 5, Rum 6, Coconut 7. Then every literal, in the setters and in the case labels, can be written as that name cast to byte. The shipyard window stores the ship in its own tradeState and gets the same treatment, with its own set of states for Galleon, Fleut, Caravel and Barque. That keeps the two windows consistent.

I am keeping tradeState as a byte and casting at each use, rather than retyping the field to the new type. The field declaration and any other readers of tradeState probably assume a byte, and I still need to check those. A cast expression on an enum member is a compile-time constant, so it is valid as a case label, and the generated comparisons are the same as before. Retyping the field would be cleaner long term, but it widens the change beyond this file's switches and setters. The goal here is only to name the values.

The edge cases are mostly about keeping the numbers identical. If any member's value drifted, a good would quietly trade against another good's price and quantity fields. So the enum's underlying values must match the old literals one for one. The misspelled "Tabacco" comments stay as they are, but the member is spelled Tobacco. Values outside 0–7 still match no case, and a currentColony other than 0 or 1 still matches no inner case, so behaviour for unexpected state is unchanged. The coconut comment that says coconut is 7 in the tradeState numbering stays true, because the numbering is preserved.

Every place that assigns or compares tradeState in this window needs converting, and that includes all three switches as well as all eight setters. A single leftover literal would still work, but it would defeat the point and could mislead a later reader. I also want to search for anything outside this file that writes a trade good number into tradeState, and convert it too.

A test should pin down that each member's numeric value equals the old literal. It should also check that calling each good's mode method, then refreshing the display for colony 0 and for colony 1, shows that good's price, stock and cargo quantity. Finally, a buy and a sell for at least one good per colony should change the matching store and cargo fields and nothing else.